The corridor operators have three problems. A route that lies entirely inside a prohibited zone passes the prohibited-zone check, because only lines that cross a zone are rejected. Buffered output rows go into the table without their Id primary key being set. The polygon collection is never released, either after a normal run or when the run stops on improper geometry. The fix should reject lines inside prohibited zones, number rows from 1, and free the polygons on every exit path.

Today the prohibited-zone loop rejects a line only when `proObj.P.ToGeometry().Crosses(polyGeo)` holds. A line drawn wholly inside a zone never crosses its boundary, so it is accepted. I will also test `Contains` on the same zone geometry and return false in either case. A line that only touches a zone still passes, since neither `Crosses` nor `Contains` matches it. That behaviour stays as it is, and the comment should say so.

In the buffering code, the table has an Id column that is a primary key, yet each row is added without a value, as the current comment admits. I will set the value to `outTable.Rows.Count + 1` just before each add, so ids run 1, 2, 3 in insertion order. The other operator uses the same scheme on its spatial table, so the two stay consistent.

For cleanup, `polyCollection` holds native objects. On the improper-geometry early return only `polyObj.P` and `boundaryObj.P` get disposed. I will call `DestroyAllObjects` on the collection there and also in the normal cleanup block next to `AraziModeli.Done()`. That block probably needs a check that it runs on every path.

A test should build a line inside a zone and expect `Statics.ImproperGeometryMessage`.